The data view models carry their own copies of setup-file handling, record-time lookup and import error messages. This logic should be shared by the data code so it behaves the same everywhere and is easier to maintain, with each view model keeping only what it uses.

This view model imports Commander.Core.Base.Helpers.Constants, Commander.Core.Connection.Models, Commander.Core.Connection.Models.Connection and Melvato.Core.Common.Helpers.Extension. It probably needs them only for the setup, data-time and error-message code it does itself. I am moving that work into static helpers under Commander.Core.Data.Helper, split into setup, data time and error. I prefer this to keeping private copies in each view model or putting it in a shared base class. The other data view model has the same duplicated code, and it trims the same imports except Commander.Core.Connection.Models. Once the calls go through the helpers, these namespaces are no longer used here. I drop them so the file's dependencies match what it actually does.

Before deleting each using, I still have to check that no remaining member, for example a connection model type or an extension method, resolves through it. A clean build will confirm that. Behaviour should not change, so the tests belong on the helpers. SetupHashFromLine should return 65535 for a missing or non-HSG line, and parse both 0x-hex and decimal. The first and last record times should return DateTime.MinValue when there are no data lines. ShowErrorMessage should show nothing for ERR_OK.